In the wrestler editor's fight tab, picking a choice for stance, run, block and dodge, pin, reversals and parries, grab reach or dive reach stores the whole label shown in the list (for example "3 · a stopped grab (avoid)") in the profile instead of the style's number. A saved profile then holds text where the game data wants a number, so the pick does not read back properly and the profile is probably wrong for the game. A picked style should be saved as its plain number, and the editor's checks should still pass after saving.

Each style row on the fight tab is built with ChoiceField. It gets a list of choice strings (from StyleChoices or a literal array such as the grab reach and dive reach lists), the current value as Number(styles[key]).ToString(), and a setter that writes to Part("fight")["styles"][key]. The setter writes the raw v it receives. The literal arrays show that a choice reads like "2 · long (× 1.15)", with the number first and a note after it, and StyleChoices probably builds its labels the same way. So when someone picks a row, the styles node gets that whole string. Number() and the game expect an integer.

The fix belongs in the setters, not in the choice lists. The labels with their notes ("avoid", "a real run no wrestler uses") are what the user needs to see. I only need to store the leading number. I'll route every one of these setters through a small Lead helper. It takes the text up to the separator, parses it as a whole number, and returns it as a JSON number node. The current value is already passed in as the bare number string, so I'll make Lead accept a string that is only a number too, in case ChoiceField hands one back unchanged. The lambda assignment then stores a number node, and it reads back as a long.

The rows affected are stance, run, block and dodge, pin, reversal and parry, grab reach and dive reach. All of them follow the same pattern, and I'll change them together so none is left behind. "Ring in and out" is different. It uses RingWords and a block body that sets flags, not a number in styles, so I leave it alone. The women's get-ups row is a SwitchField on flags and is not touched either. The choice lists can hold values the notes call unsafe, such as 3 for grab reach or 5 to 7 for dive reach. I still store whatever number was picked, because the notes warn the user and the choice stays theirs. I should also check whether any other part of the editor or the saving path reads these style values as strings and would now need a number. That still needs a look.

A test should work through the real editor rather than call the helper directly. It should make a new profile, go to the tab with the Movement section, find the "Run" ChoiceRow, and set its Value to Choices[3]. Then it saves, reloads the item through WrestlerLibrary.Load, and asserts that fight.styles.run reads back as the long 3. That pins down one half of the problem: the value is a number; with Choices[3] read back as 3, it cannot tell the number from the start of the label from a list position that only happens to match. It should also assert that the editor's checks are clean after saving, or that the only problems are empty move slots, which a fresh profile may have. That shows the stored number passes the profile checks.